The ATL smart-pointer helpers in this module repeat the same store-and-AddRef and check-and-Release bodies across several pointer wrapper types. Any fix to how pointers are stored or released has to be made in several places, and the copies can drift apart. Each constructor and destructor variant should share one implementation per operation, with no change in behavior.

Today `je` stores a pointer into the first int of a `ComPtrA` and calls `Marshal.AddRef` when the pointer is non-null. `jv` does exactly the same for a `ComPtrBaseB`, spelled out again. Likewise `jh` releases the stored int through `Marshal.Release` when it is nonzero. `jo` (for `ShellLinkPtrBase`) and `jt` (for `ComPtrBaseC`) contain copies of that body. All of these types are treated purely as an int-sized slot at offset zero, so the bodies are interchangeable. I'll have `jv` forward to `je` with a pointer cast, and have `jo` and `jt` forward to `jh`. I'm keeping `je` and `jh` as the canonical bodies because they already carry the explanatory comments. That also avoids a new shared helper, since every caller still uses its own entry point.

Passing `IUnknown*` where `je` takes `void*` converts implicitly. The wrapper casts are sound only because each struct's first field is the interface pointer. That still needs a quick check for `ShellLinkPtrBase` and `ComPtrBaseC`, though the existing code already assumes it. Null and zero handling is unchanged. A test should construct each wrapper type with null and with a live object and confirm the reference counts match before and after. Destroying an empty wrapper should release nothing.